The media-scanning upload code has accumulated small bits of clutter that make it harder to read. There is an unused WMA check inside the protection try block. An XML document variable has a name that no longer describes what it holds. There is a redundant ToString on a name comparison and a temporary variable that is returned straight away. The goal is to tidy these up with no change in behaviour, so that later changes to the scanner are easier to review.

In the protection block, `is_wma` is computed from `extention.ToLower()` and never read; the block only sets `song_is_protected` to an empty string. Dropping it changes nothing, except that a null `extention` would no longer throw there, and the catch sets the same empty string anyway. The document holding the upload response is called `vidmethodxmldoc`, which suggests a video-method call, not the result of `SubmitDocument`. I'll rename it to `result_xmldoc` and point the `XmlNodeReader` at the new name. `xr.Name` is already a string, so `.ToString()` adds nothing to the `media_key` comparison. The upload helper stores the ASCII-decoded response in `this_return_data` only to return it, so I'll return the decoded string directly.

The null-result path still behaves the same. If `SubmitDocument` returns null, `LoadXml` throws and the outer catch reports the file as not scanned, and the existing comment stays accurate. ASCII decoding is kept on purpose, so non-ASCII bytes still become '?'. I'll apply the same ToString cleanup and a clearer name for the dot-position variable in the sibling file so the two stay consistent. A test should confirm that a response containing a `media_key` element still yields that key, and that a null upload result still leaves no cache entry.